The tutorial dialogues hardcode gacha prices. The first-jump tutorial says a card draw costs 700 points, and the first-credit-coin tutorial says 15 Gamer's Coins are enough. Nothing ties these numbers to the real costs, so if the prices change, the tutorial quietly tells players the wrong amounts. The text should always show the actual current costs.

Right now FirstJumpTutorial builds its fourth line by concatenating the literal 700, and a comment even admits the number lives only in the dialogue text. FirstGetCreditCoin does the same with the literal 15. So the prices are stated in two places, the tutorial and wherever the draw is really charged, and they can drift apart with nothing to flag it. I want both prices defined once and read by the tutorial. GatyaManager is the natural owner, so I'll give it FIRST_GATYA_COST and CREDIT_GATYA_COST and reference those in the strings. A local constant in TutorialManager would just move the duplication.

The draw logic also has to read these constants instead of its own literals. I still need to find where points and coins are actually deducted, probably in GatyaManager, and switch that over. Otherwise the tutorial is centralized but the charge isn't. If a test pins anything down, it should check that the tutorial text contains the same value the draw deducts. The rest of the dialogue, the popup keys and the index argument stay as they are.